In the timers dialog, clearing the inputs for a new timer leaves the repeat count from the previous timer in place. It should start at zero like the other fields. Closing the dialog should also report success so the caller can mark the template changed.

ResetInputBoxes clears the name and zeroes the minutes, seconds and milliseconds spinners, but it leaves RepeatCountSpinner alone on purpose so the last count carries over. That silently gives a new timer the old repeat count, which is easy to miss and unlike every other field. I'll zero RepeatCountSpinner with the others and drop the comment that explained the carry-over. A test should check that after a reset the repeat spinner reads 0, alongside the time spinners.

The dialog also needs a close handler that sets DialogResult to true. Timers are added and removed directly on _activeWorkSpace.WorkspaceTemplate.QTPTimers, so the changes already exist when the dialog closes. A true result lets the caller flag the template as changed. I still need to check the XAML to confirm the close button is wired to btnClose_Click, and to confirm the caller actually reads ShowDialog's result.